When a slot handler unregisters itself (or another handler) while the slot is firing, the next registered handler is skipped for that fire. Every handler still registered should run exactly once per fire, in order, even when the list changes partway through a pass.

`Fire` walks `m_objectHandlerList` by index. It does `RemoveAt(i); i--` only for removals it makes itself: one-shot entries and null or empty entries. If a handler calls `Unregister` from inside its callback, the list shrinks under the loop without `i` being adjusted. The following entry slides into slot `i`, and `++i` steps past it. A handler that removes an earlier entry causes the same shift. Fixing up the index from `Unregister` would tie that method to the loop's state. Iterating backwards would reverse the call order.

Instead, I iterate over a `ToArray()` snapshot. Before calling each entry, I check that it is still in the live list, so an entry unregistered earlier in the pass is not called. The one-shot and pruning paths then remove by value with `Remove(evth)`. `Contains` and `Remove` still work for null entries. One behaviour changes: a handler registered during the pass is not called until the next fire. `Remove` drops the first equal entry, so I still need to check how `ObjEvtHandler` equality and duplicate registrations behave.

The test should register a handler that unregisters itself, followed by another handler, and fire twice. The second handler must run on both fires. The self-removing one must run only on the first.